The locked-operation response decoders disagree on which response-kind enum and member they check, and several name types or members that probably don't exist, so the Windows core probably doesn't build. Native auth also points at the wrong callback host. All decoders should accept the same JSON response kind, and the callback should use the product's domain.

In this file, DecodeTransaction accepts a transaction only when response.Kind equals LockedResponseKind.Data, the schema is "native_auth_transaction_created.v1", and the body is present. Sibling services check the kind in different ways: LockedOperationResultKind.Json, LockedOperationResponseKind.Success, Json or Buffered, LockedOperationOutcomeKind.Success, ProviderResponseKind.Json, LockedResponseKind.Success. They are all guarding the same buffered JSON body. I am settling on one spelling, LockedResponseKind.Json, everywhere. Other spellings are probably stale names and could break the build or reject every valid reply. The schema and null-body checks stay exactly as they are. The hard-coded VerifiedCallback URI also uses a placeholder host instead of the product's own domain, so I am correcting it in the same pass.

Related edits elsewhere include renaming BodyBytes to Body in LockedOperationRequest call sites. Imports that no longer resolve also need to go. I still need to check the enum definition itself.

Tests should pin down three things: a Json response with the right schema and a body decodes, any other kind throws, and the callback URI compares exactly against the corrected value.